Some callers start a battle simulation before any server combat status or combat version exists, and some apply a unit's aide bonus with no history of aides. Today they must pass explicit placeholders. These arguments should become optional so such callers can leave them out.

Right now the simulator's battle-start method requires a JsonCombatStatus and a combat_version string after the aides array. ApplyMyAideBonus also requires a historyAides array. Callers that simulate a fresh local battle have no server status or version to give, and callers that only want the player's current aides have no history. The need is to let these callers omit the arguments without each one writing null by hand. The simplest fix is to default serverCombatStatus, combat_version and historyAides to null. That keeps every existing call site compiling unchanged. I prefer this to adding overloads, which would copy the signatures.

The method bodies must already cope with null in these places. I still need to check that ApplyMyAideBonus and the battle setup treat a null historyAides, status or version as "none" and do not dereference them. A test should call both methods without these arguments and confirm they behave the same as passing null explicitly.